The driving-services tests cover scene loading and the cheat panel, but nothing checks AI traffic. The game's traffic behaviour (item J28) is unverified. Cars should appear on a road near the truck. They should drive along their lane towards the crossing, and the game's own road projection should agree with the car about its road and lane. They should be removed once the truck is far away. A car should also stop before a red light on its lane and move on when the light turns green. Without tests these behaviours can regress silently.

The test class already drives scenes through TestGame and DrivingScene, but no test covers AIManager and its traffic. I want two facts pinned down. The first is the J28 lifecycle: spawn near the truck, follow the lane, despawn far away. The second is how cars respond to traffic lights. Both tests need the same setup, so I'll put it in a shared helper. It resets and starts the game, profiles city 0, sets high graphic quality and runs a DrivingScene. Then it registers the "Cars/car" prefab with the components the AI needs (Rigidbody, CarFade, SplineCarAIController) and hands that prefab to AIManager.Inst as its only car. The helper sets a one-second spawn time and a 3000 m despawn distance, and seeds UnityEngine.Random so the spawn is deterministic. I return the DrivingScene through an out parameter because one test moves the truck.

To decide which road the car should be on, I look the road up rather than hard-coding an index. I want the entry in NTNodeDatabaseManager.Inst.RoadsFetched that ends at city 0's node and has more than three nodes. That is probably the road from the crossing into the city. I'll check that this predicate picks exactly the road traffic uses. For the lane check, I'll build a fresh MainPointData, call UpdateProjection at the car's position, and compare road index and lane as a string. That checks the car against the same projection the player's truck uses, not against the car's own bookkeeping.

For the lifecycle test, after 260 frames there should be exactly one car. Assert.Single also guards against over-spawning. It should be on the city road. Fifty frames later its T should have dropped by between 0.01 and 0.03. A falling T is what "towards the crossing" means, since the road ends at the city. Its road and lane should still match the projection. Then I move the truck 5000 units along z, past the 3000 despawn distance. After 200 more frames the car should be destroyed, which I check with Unity's overloaded null comparison, and it should be gone from CarList. That second check catches a list left holding a dead reference.

For the traffic-light test, I raise TrafficDensity to 1 and spawn a car directly with SpawnNewCar at T 0.5 on the outer lane for the backward direction. I place a TrafficLight from a "Crossing" scene at T 0.45 on that lane, offset by GetLanePerpendicularOnRoad. Its phase times are set to 600 so it won't change by itself during the test. I'm assuming it starts red, since the test expects the car to halt with it still in its first state, and I'll confirm that default. After 600 frames the car's speed should be under 0.1. Its T should sit between the light's T and five metres beyond it, measured as 5 / spline.Size. That means it stopped short of the light, not past it and not far back.

To turn the light green I call ForceNextState twice with one frame between the calls. Going through the intermediate state this way avoids relying on a direct state setter. After 200 frames the light's CurrentState should be Green and the car's T should be below the light's T, meaning it has driven through.

I'm placing these tests next to the scene-loading tests, before the cheat panel helper. No production code needs to change. The value is locking in behaviour that exists today.